The monthly attendance screen (F_SYUKETSU_M) cannot get at the class data it needs. It looks up pupils and monthly attendance records through bare list names, but the loaded class data is meant to be reached through the class object, C_CL. The daily screen has the same problem. I want the monthly screen to read pupils and their monthly records from the class-level data, so the recalculated required days and days attended display correctly. I also want it to build alongside the new start-up that loads the teacher, school year and class from settings.

Today the monthly screen calls L_JD_BASE.FindDataMeiboNo and L_JD_SYUSSEKI_M.FindData as if those lists stood on their own. It does this in five places. The recalculation loop reads a row's roster number and pupil, then writes the required days and days attended back into the grid. The two handlers call ControlSyuseki_M and then fetch the latest DispData for the edited pupil. The start-up now builds G_TC and G_SY from settings, and the daily screen is moving to C_CL.L_JD_SYUSSEKI_D, C_CL.L_JD_BASE and G_TC.L_TC_PRINT_DEFAULT. So the lists probably belong to the class and teacher objects now, and the bare names either no longer resolve or point at data nobody fills. That is the root cause here.

I will qualify each lookup through C_CL rather than add module-level aliases for the old names. Aliases would hide where the data lives, and they would drift from whatever C_CL reloads after ControlSyuseki_M saves. Qualifying the calls keeps the handlers' "save, then re-read the latest record" step honest. It also matches what the daily screen is doing, so both attendance screens read the same source. While I am in this class I will drop the private _LoadFlag field. Nothing seems to read it any more, though I still need to confirm that across the other partial parts of F_SYUKETSU_M before removing it.

The surrounding conditions stay as they are. Rows whose name-cell Tag holds no pupil ID keep their class days, and so do pupils with a non-zero TenFlg. Rows with a roster number below 1 are skipped before the second loop's lookups. A pupil with an empty JidoId is skipped too. A record with an empty JidoId leaves the row untouched, both in the loop and in the handlers. One thing needs a look: the sJidoId read in the first loop calls .Tag.ToString() on the name cell. That relies on DetailCellSetInfo setting an empty Tag on every cell, which it does for grid 1's 25 rows and grid 2's 20 rows. I also need to check that C_CL is initialised before this form opens, probably somewhere in the class setup reached from mdlMain, and that it refreshes after ControlSyuseki_M writes.

For testing, I would open the screen with a month chosen, edit a count for a pupil, and check three things. The required days and days attended cells should show what C_CL.L_JD_SYUSSEKI_M returns for that pupil, G_Gaki and the month. A pupil with a non-zero TenFlg should keep the typed values. A row with no roster number should stay blank. Pasting into grid 2 should resolve roster numbers from 26 upward to the right pupils.